Many classes each carry their own copy of the same code that opens a parameterized SQL command, runs it, and closes it. The copies differ subtly, for example in whether Nothing becomes NULL. I want one shared way to run these commands, so the behaviour is consistent and the duplication goes away.

Transfer.Prikaz builds a SqlCommand on Database.Connection. It adds each value as @P0, @P1 and so on, mapping Nothing to DBNull. It returns ExecuteScalar and calls Database.Close(cm) in a Finally block. Vydejka, SeznamTabulkyForm, Produce, Cross, VATAccounting and Polozka repeat the same pattern with small drift. Some write NULL for Nothing and some pass the value straight through. Some use @p and some use @P. Some run ExecuteNonQuery or fill a SqlDataAdapter. I am moving this into Database: a command builder that takes name and value pairs and maps Nothing to NULL, plus Scalar, Execute and Tabulka wrappers that always close. A Poradi helper turns a positional list into pairs with a chosen prefix.

I use pairs instead of a positional-only API so that named calls like "@ID", IDConnection still work. Transfer then becomes a one-line call that uses the "@P" prefix and keeps its current NULL handling. A test should check that Prikaz with no values, with Nothing values, and with several values returns the same result as before.